The UI string lookup helper on Module1 is called `afa`. That name says nothing about what it does, and every call site hides the fact that user-facing text goes through the translation table. Give it a descriptive name so localized strings are easy to read and find.

Module1.afa looks text up in the translation table for the current UI culture and returns the text unchanged when no entry exists. It is called all over the UI. In this stroke tree it builds the "Stroke {0}" node labels and the "Add Stroke" undo description passed to DocumentModified. Other call sites include dialogs, file filters, message boxes and the undo/redo labels. The name is unclear, and readers cannot tell these are translatable strings. I'll rename the method to Translate and keep its body as it is, so lookup and fallback behave the same.

I considered routing callers through the existing `__` wrapper instead. It is just as cryptic, so I'll keep it but point it at Translate. Every caller has to move together, including the test that checks the style-file error format string, or the build breaks. No behaviour changes, so existing tests should pass once updated.